When a CDI surveillance period is deleted, whether from the periods screen or because the Access export clears the periods that were not chosen, that period's patients and episodes should go with it. Rows left behind would belong to no period. Other periods' episodes must stay untouched. This behaviour should be covered by a test.

The CDI tests already save periods through SavePeriod and read the tables back through Connect with the typed table adapters. Nothing yet checks what a period's delete does to its children. Both the periods screen and the Access export delete through tbl_hosp_data_surveillanceTableAdapter, so I want a test that goes through that same adapter path. The cascade to tbl_pats and tbl_inf probably comes from the database's relations, or from code near the adapter, and that still needs a look. Calling some helper directly would miss whatever the real path relies on.

The test saves two periods, CDI04 and CDI05, both of type ENH. It fills the surveillance table, finds the CDI04 row by FindByh_codeh_dt_st with Start, deletes it and calls Update. It then refills tbl_pats and tbl_inf. It should assert that no patient or episode keeps h_code CDI04. The edge case to pin down is over-deletion, so it must also assert that CDI05's episodes remain.